The provisioning client has no jobs to stage a received StarBundle or to bootstrap a machine (headend id, star flags) before asking for bundles. The bundle manager keeps its zip cache, file and throughput counters, and pre/post hook tables private, so code outside it cannot share that state. The jobs stageStarBundle and bootstrapStarBundle should use the same state.

Today the manager's public accessors zipCache, filesCounter, thruputCounter, preProcessors and postProcessors each return a private backing field (zipCacheValue, filesCounterValue and so on). The counters are typed LockedCounter.Counter, and the file imports I2Common. The new staging job has to drop a staged file's entry from the zip cache. The bootstrap path has to run the same pre and post hooks that a bundle's file gets. Both need the manager's live instances, not their own copies. I want one shared member per piece of state in the partial StarBundleManager class, ZipCache, FilesCounter, ThroughputCounter, PreProcessors and PostProcessors. The existing lowercase accessors, which carry CompilationMapping attributes, stay and forward to them. That keeps current callers working and avoids making the backing fields public or holding a second set.

The counter type becomes LockedCounter.rp, whose name is unclear to me. Without the I2Common import, LockedCounter probably resolves elsewhere. I still need to check that nothing else in this file depends on I2Common. The old backing fields have to go wherever they are defined. A test should confirm that zipCache and ZipCache are the same object, and likewise each pair of hook lists. It should also confirm that staging a file clears its cache entry and that the counters still count.